The test host's Fill routine decides what placeholder a script field gets (a shared GameObject, a named AudioClip, a set of named materials, or a component on a shared object) inside a chain of conditions that each re-check whether a value was given. I want the per-type placeholder choice to stand on its own, so it reads clearly and can be reused, with no change in which fields get which values.

Today Fill walks the script's public instance fields, takes a value from the given pairs by name, and then runs four branches, each starting with a check that the value is still null, keyed on the field type: GameObject gets Shared(name), AudioClip a new clip named after the field, Material[] fifteen materials named name[i], and any Component subclass the existing component on Shared(name) or a newly added one. Other types stay null and the field keeps its value. The repeated null test mixes two questions, "was something given" and "what stands in for this type", and the type mapping can't be used outside the loop.

I'm pulling the mapping into a private method taking a Type and a name and returning the placeholder or null, and letting Fill fall back to it with the null-coalescing operator. Since FirstOrDefault on the tuple array yields a default tuple whose value is null when no name matches, the fallback triggers in exactly the same cases as before, and the branch order is kept, so GameObject is still matched before the Component check. Nothing else needs to change. A test should pin that given values still win, that each of the four types gets its named placeholder, and that plain fields are left untouched.